When a report filter is created with its defaults, the start date is set to the current moment, time of day included. So "today's" reports silently skip anything recorded earlier today. A fresh default filter should start from the beginning of today.

Right now the CreateDefaultFilter override in the IAP Typhoon packing report view model clears TimeFrom and TimeTo, then sets filter.DateFrom to DateTime.Now before invoking the callback. The value carries the clock time of whenever the filter was built. Several other reports even describe their default as "today's" data, so this is a bug. With a DateFrom of, say, mid-afternoon, the report drops anything from earlier in the day. DateTime.Today gives midnight of the current date, which is what the default means. I prefer that over trimming the time further down the line, because the filter then carries the right value from the start.

The same pattern appears in many report view models, so every one gets the same swap, and the doc comments that say "now" or "current moment" get reworded. Among them are the ones that set IsTimeIndependentFromDate. The rest of each default, such as site handling and display options, stays as it is. A test should build a default filter and check that DateFrom equals DateTime.Today with a zero time component. It should also check that TimeFrom and TimeTo are still null.